Two bugs in the text lookup code. First, when a language file does not end with an extra line after its final msgid/msgstr pair, that last entry is silently dropped. Its label then shows the raw key or the English fallback instead of the translation. Second, calling GetText with a null key throws before the existing null check can run. The last entry of every file should load, and a null key should be handled without an exception.

In loadLanguageFileIntoTextTable, an entry is committed to textTable only when a later line matches neither the msgid nor the msgstr form. When the reader runs out of lines, whatever curId and curText hold is thrown away, so a file's last entry is lost unless something follows it. The fix is to commit the pending pair once more after the loop and before reader.Close(), under the same condition the in-loop path probably uses: curId and curText are both non-null and the id is not already in the table. I still need to check the in-loop add to confirm the guard matches, and I'll update the doc comment, which currently documents the dropped entry as behaviour.

In GetText, key.Replace("\n", "\\n") runs first, so a null key throws a NullReferenceException before the later `key != null` check is ever reached. Doing the replace in place has a second problem: when nothing is found, the escaped form is returned instead of what the caller passed in. I'll compute a separate id for the lookups and leave key untouched so it can still be the return value. A null id just skips the lookups.

Tests should cover these cases:
- A file whose final msgstr has no trailing line still yields that entry.
- A multi-line final msgstr also yields its entry.
- GetText(null) does not throw.
- A missing key containing a real newline comes back unchanged.